In the monster spawning code, the random roll in MonsterAppear.GenMonster is stored in a variable named just `a`. This makes the spawn-choice logic harder to read and maintain. The roll should have a descriptive name, and spawn behaviour and odds must stay exactly the same.

GenMonster draws `Random.RandomRange(0, 3)` into `a`. It pulls from the Monster pool when `a` is 0 or 1 and from the Monster2 pool when it is 2. The comment above already explains the 2-in-3 versus 1-in-3 split, but the bare `a` gives no hint that it is that roll. I'll rename it to `roll` and touch nothing else. The same range, the same comparisons and the same early return on an empty pool mean the odds and the pool-exhaustion behaviour cannot shift. I considered restructuring the branches into a switch or a single threshold check, but that would mix a behaviour-sensitive edit into what should be a pure readability pass.

This is one part of a broader naming cleanup. MonsterGenerate's `a` and `b` become `spawnIndex` and `effect`. Monster's timers become `trackTimer` and `flipTimer`. PlayerController's `coutJump`, `candie` and `CandieAgain` become `jumpCount`, `isSafe` and `CanDieAgain`. Nothing observable should change, so an existing spawn test or a quick play session is enough. It should confirm both monster types still appear and that a full pool still skips the spawn.